A floor-toward-zero calculation in the formula evaluator gives wrong results when the quotient of number and significance is too large for a 32-bit integer. It should return the correct truncated multiple for any magnitude, matching spreadsheet behaviour for large inputs.

Right now the function ends by casting number / significance to int, multiplying by significance, and returning that. The cast does truncate toward zero, and the sign check before it makes both inputs share a sign, so ordinary cases like 7.5 with 2 giving 6 come out right. The trouble is range. Once the quotient goes past what an int can hold, the cast no longer gives the true truncated value, and the result is garbage. The intent was never to narrow to an integer type. It was only to drop the fractional part.

Math.Truncate does exactly that and stays in floating point, so it keeps the toward-zero behaviour and drops the range limit. I'll update the comment beside it to match. A cast to long would only push the limit further out, so I'm not going that way. A test should cover the existing 7.5/2 → 6 and -7.5/-2 → -6 examples, plus a quotient well above 2^31 to pin down the large-value case.